The enemy scripts, starting with the Egypt chaser, are full of one-off locals like flag, flag2 and flag3 that only get tested on the next line. This makes simple distance and health checks hard to read and review. The conditions should read directly in the if statements, with behaviour left exactly as it is.

In Egypt.Update, each test is first stored in a bool named flag, flag2 or flag3 and then checked: own health above 0, distance to the player at 3 or more, and the player's DanboHealth above 0. Move does the same with playerInfo.health above 0 before setting agent.destination. None of these locals is used again, so I can put each expression straight into its if. The comparisons, the 3f threshold and the order of the calls all stay as they are. The only reason for the change is readability. I am not renaming the locals to better names, because nothing else refers to them.

The same pattern appears in the smoke, animator, health and spawner scripts, and I am cleaning those up in the same way. Where a value must be taken before the next line changes what it compares, as with the walking check in DanboAnimator, a descriptive name is better than inlining. This is a pure refactor, so there is no new behaviour for a test to pin down. A play-through checking that Egypt still chases, attacks and stops on death is probably enough.